In the transport queue tests, switching a client preference on always inserts a fresh ClientPreferences row. When a test turns on a preference that is already present, it ends up stored twice. A preference should be a single row no matter how often a test turns it on.

TurnOn currently runs a plain INSERT into ClientPreferences with GroupNameID 0, the preference name and the Yes id, and it asserts that ExecSQL succeeded. Nothing checks whether that FieldName already exists. If two tests, or one test's setup and its body, turn on the same preference, two rows end up with the same FieldName. Whatever reads the preference back probably expects one row. Duplicates could also bleed into later tests that share the Connection.

I'm guarding the insert in the statement itself, as an INSERT ... SELECT with a NOT EXISTS on FieldName. That keeps it to one round trip, with the same parameters and the same Assert. A separate lookup followed by an insert would add a query and a second place to get wrong. A caveat: when a row already exists, this does not change its DefaultID to Yes. I still need to check that no test leaves the preference set to something other than Yes. A test should turn the same preference on twice and confirm that exactly one row remains.